The download test for received transfers points Program.CACHE_LOCATION at a throwaway temp folder so the save dialog offers that folder, but it never puts the old value back. Any test that runs afterwards in the same process then sees the temp folder as the cache location instead of the user's own. The same leak exists in the cloud-drive download test. Each of these tests should leave the cache location exactly as it found it, whether it passes or fails, so that test order no longer changes what later tests see.

Right now the received-file test builds saveDir under the temp path, assigns it to Program.CACHE_LOCATION, and drives two download attempts through FileSaveDialog. The first checks that the content "发送的内容" lands in saveDir. The second runs after the sender deletes the transfer and expects a prompt containing "下载失败" and no file left behind. Program.CACHE_LOCATION is a static field. Nothing in the test resets it, so the temp folder stays in place for the rest of the run. The cloud-drive download test does the same thing with its "download-" folder.

I want the assignment to behave like a scoped override. That means capturing the current value before the assignment and restoring it in a finally block, so a failed Assert or an exception from AnsweringPrompts or Web.Pump still restores it. Resetting it with a plain assignment at the end of the test would not be enough, because the first failing assertion would skip that line and leak the value exactly when the next test most needs a clean state. I could add a shared helper or a disposable scope, but two call sites don't justify new machinery. Inline try/finally with a short comment explaining why keeps each test readable on its own.

The try covers everything that depends on the override: selecting the item, both downloads and their assertions. In the received-file test the assertions sit inside the try. They read from the local saveDir, not from CACHE_LOCATION, so their position doesn't matter for correctness. In the cloud-drive test, the final content check reads saveDir directly and can stay after the finally. Inside that try I also move the Timer that closes "提示" boxes, since it is only needed while the dialog runs. A failure there will probably leave the timer running, which is the same as today.

There is nothing new to assert about the restore itself. What should hold is that the existing tests still pass, and that tests which rely on the default cache location now pass whatever order they run in.